The framework library these house-sale dialog mediators build on now publishes its namespaces and types under the JalletixC/Jalletix names instead of PllC/Pll. FhouseCustomVisitMediator still refers to the old names, so it no longer compiles against the current library. It needs to build against the renamed framework. It should keep its Dialog registration under "FhouseCustomVisit" and keep its event forwarding.

Right now FhouseCustomVisitMediator imports PllC.Surface.Bus, Forms, Utils, Mediator and PllC.Comm.Sys. It registers itself with PllFunctionAssemblyInst using PllFunctionIdCategory.Dialog and the id "FhouseCustomVisit", and it derives from PllOneRecordMediator. Its nested FhouseCustomVisitEventObject extends PllGenericTransferEventobject and overrides DoTransferEvent(PllEventKind, PllTransferEventArg), but only to call the base method. The framework now ships these same types under Jalletix-prefixed names in JalletixC namespaces, so none of these references resolve. The fix is a straight rename with no change in behaviour.

I could add using aliases that map the old Pll names onto the new types. That would leave the codebase with two vocabularies, though, and the sibling mediators such as FhouseRoom, FhouseSaleBill and FhousePlanSchedule are being renamed outright. So I'll rename every reference here too: the usings, the attribute and category enum, the base class, the generic event object, and the override's parameter types. The function id string, the Dialog category, the class names and the pass-through body all stay exactly as they are. The override signature has to match the renamed base method, or it stops being an override. It is still worth checking that no other project references the old namespace. A test should confirm that the mediator is still discovered as a Dialog under "FhouseCustomVisit" and that events still reach the base handler.